A guest whose patience runs out while still standing in the entrance queue should turn angry, leave the queue, walk out through an exit and be destroyed. The guests behind it should move up a slot. Today an impatient queued guest is not handled properly.

In TavernManager, guests are enqueued into CustomerQueue when they spawn. Their events are probably hooked only later, around seating, so the manager has nothing to react to when a guest's patience expires while it is still in line. The earlier comment about events being hooked after arrival suggests exactly this gap. My fix is to subscribe to the guest's event (EventGotServed → CustomerServed) at enqueue time, so the existing handling also covers queued guests. I prefer that to a separate queue-only timeout path. The CustomerServed handler probably needs a look so that it removes the guest from CustomerQueue and re-sends the rest to their slots. I also need to reword the comment, since it becomes the seat number, not the event hookup, that is set only after arrival.

The test builds a full queue with high patience and then lowers it. It asserts four queued guests. The head must leave the queue within a second, in Angry state, with the order of the others kept. The next guest must reach Queue[0]. The head must be destroyed within eight seconds, having ended at ExitPoints[1].